When the DANFE routine exports the XML files for "other notes" (non-sales documents), the XML it writes is wrong: it is regenerated as if the document were a sales note instead of being the XML already saved for that entry. Re-exporting to a file that already exists can also leave stale trailing content behind. The exported files should hold exactly the saved XML for each document.

In the loop over the other-notes entries, the XML for each entry currently comes from ObterXmlGerado(x.CodigoLancamento, OrigemNota.NotaVenda). That regenerates it with the sales-note origin, which does not fit these documents. The repository already offers XmlSalvoOutrasNotas, which probably returns the stored XML for a launch code in that category, so I'll take the bytes from _danfeRepositorio.XmlSalvoOutrasNotas(x.CodigoLancamento). The existing null check stays, so entries with no saved XML are skipped. I should confirm that the method really returns null, not an empty array, when nothing is stored.

AnexarXmlLancamento opens the target file with FileMode.OpenOrCreate. If an older Xml_{filial}_{numero}.xml is longer than the new content, the bytes past the new length stay in the file and the XML becomes malformed. Switching to FileMode.Create truncates or replaces the file. A test should write a long file, then a shorter one to the same path, and check that the result matches the shorter bytes exactly. It should also check that an other-notes entry exports its stored XML and not a regenerated sales-note XML.